The protected helper `HightestUsedFitnessLevel` in GALVENO.Mesopotamia has a misspelled name. That makes it harder to find and read, and it carries the typo into any subclass that calls it. The method should be spelled correctly, and its behaviour should stay exactly as it is.

The helper returns 0 when `OrganismsFitnessLevel` is empty. Otherwise it returns the maximum fitness level held in that dictionary. In this file it has two callers. One is the code that computes `highestLevelCount` before it loops over the organisms. The other is the check that returns 0 when an organism's level is not the highest used level. The only problem is the typo "Hightest", so the fix is a straight rename to `HighestUsedFitnessLevel`, with both internal call sites updated. I am not adding a forwarding alias under the old name. It would keep the misspelling around, and a rename is cleaner here.

The method is protected, so derived classes elsewhere in the project may call the old name. I still need to search the project for those, because a missed one would be a compile error. Nothing about the logic changes, including the empty-dictionary case, so any existing tests of fitness selection should pass unchanged. A build that compiles cleanly is the main thing to confirm.